The polyline chart misbehaves in two ways. If any parameter has no visible points, drawing stops there and every later parameter vanishes. Also, the value carried forward to a time is taken from whichever earlier point comes last in the list, not the latest in time. Both cases should render correctly.

Two separate faults sit in this drawing routine. In the branch that builds a carried-forward point, `LastOrDefault(f => f.date_time < time)` on `polyLineDataSet.points` gives the last earlier point in list order. The existing comment says the points are still unsorted there, so that point can be an older sample and the line then starts from a wrong value. Sorting the whole list in place would change the order that other code probably relies on. So I filter to the points before `time`, order that subset by `date_time` and take the last one. If two points share a timestamp, the one later in the list wins, since `OrderBy` is a stable sort, and that seems acceptable.

The second fault is that when `logicalPoints.Count == 0` the loop closes `cxt` and returns. That drops every parameter after the empty one. I'll `continue` instead so the loop moves on. I still need to check that `cxt` gets closed once after the loop. A test should cover two things: an unsorted point list where the latest-in-time earlier point is not the last in the list, and an empty parameter placed before a non-empty one.